Pressing back on a page opened from the home tiles can apparently let the press go further than one step and close the app, not just return to the home screen. Separately, if the connection drops while a page is open, tapping a link to another page (Contact Us under More, or the collections view under Find a Tea) should still warn "Please check your internet connection". Both need to be checked.

The home-tile test taps each tile, checks for the expected page header, presses back and only asserts that "== Mainpage3" shows up. That passes even if the back press is handled twice, once by the page and once by the home screen, so the app returns home and then reports that it closes. I keep the output of that back press and also assert it does not contain "the app closes". The same assertion fits the favourites flow, and the collections flow should confirm back lands on "== Find_a_Tea ==". Whatever makes a page consume the press once is probably in the page navigation code and still needs a look there.

The offline check seems to cover only the state at the moment a page is opened. It does not cover a connection lost partway through a session. I add a test that opens a tile while online, sets SELLEREL_CONNECTIVITY to "none", taps the inner link and expects the connection message. It then restores the variable, dismisses with close5.png and presses back twice to return home before the next tile. Since this is process-wide state, I save the previous value and restore it inside the loop and again in a finally block, so a failed assertion cannot leave other tests offline.